Data tables do not work properly when the metadata database is something other than SQL Server. For data sources that are neither Snowflake nor SQL Server, table data still goes through the old server-side connection. Copying a data table still relies on the SQL Server integration table path. Data table references also carry no dialect-correct full table name. We want data tables to be created, copied, read and filled with case data correctly on any supported metadata database, through the database provider's own connection. The SQL Server metadata path should keep behaving as it does today.

For the default case in GetSqlDataSourceConnection, which covers everything except Snowflake and SQL Server data sources, the code today returns a DataTableSqlConnection. That connection is tied to the tables of this server as they exist on SQL Server. GetDataSourceTableReference fills in only TableId and TableName, so any caller that needs a quoted, dialect-specific name has to build it itself. CopyFrom always reads rows with Core.Sql.IntegrationTable and pushes them through core.Integration.ImportRows. That path assumes the SQL Server integration schema. On a different metadata database, copying and importing therefore fail or hit the wrong store.

For the default case I'll ask the configured DatabaseConnectionFactory for a distributed connection instead. That gives the metadata database's connection of whichever provider is in use. I'll set ProjectId on it so it behaves like the old constructor argument did. The doc comment on GetSqlDataSourceConnection should say this as well. In GetDataSourceTableReference I'll also fill FullName, encoded by the connection's SupportedSqlDialect.EncodeTableName, from the same name expression as TableName. That way the two always agree, whether an explicit tableName is given or the prefix plus Id is used. This adds a connection lookup on every reference, which seems acceptable.

In CopyFrom I'll branch on Core.SqlCore.IsSqlServerMetadataDatabase. The SQL Server branch keeps the current IntegrationTable read, ImportRows and metadata cache drop exactly as they are. Otherwise I'll read the source through GetDataTableContents as a SimpleDataTable. Then I'll import it with DataTableManager.ImportToDataTableWithTableId, passing Append set to false, so the target is replaced and not appended to. I choose this over adapting IntegrationTable because the data table manager already knows how to write through any provider's connection. A small ImportCaseData wrapper gives the import service a single call for case data, with the Append behavior taken from its configuration.

Other places need the same split on IsSqlServerMetadataDatabase: listing data tables from the metadata context with row counts, deleting them through the data table manager, the CSV/XES import, and secure key-value reads. A test should run on a non-SQL Server metadata database. It should copy a table into a non-empty target and check that the target holds exactly the source rows. It should check that FullName is the dialect-encoded form of TableName. Finally, it should confirm that SQL Server metadata databases still copy through the old path.